When the table screen opens with a view model whose roomInfo is null, setup of the table controls aborts partway. The exception is logged, but every control bound after that point stays unassigned, so the screen comes up half-wired. The earlier room-dependent checks already tolerate a missing room, so this behaviour is inconsistent. A missing room should instead leave the contest button hidden and keep the default foot/pot labels, and the rest of setup should still complete. The method's documentation should stop listing a null roomInfo as one of the failures that end setup.

FindControlsAndRegisterEvents binds the table controls and sets visibility by room type. It reads CurrentViewModel.roomInfo in several places. Around the contest button, only CurrentViewModel is null-checked before it dereferences roomInfo.isDynamic. The ringVariant check that picks the Omaha labels dereferences roomInfo with no guard at all. The existing comment even says that a null roomInfo throws and ends setup through the catch, even though the earlier checks allow it. So a null room is an expected state upstream that these two spots fail to handle, and everything assigned after them is left null.

The fix is to guard roomInfo in both places. For the contest button, the condition becomes CurrentViewModel non-null, roomInfo non-null, and isDynamic true. The button was already set to Gone just before, so a missing room leaves it hidden. For the ringVariant branch, I add a roomInfo null check ahead of the existing IsNullOrEmpty test. A null room then falls through to the default labels, the same as an empty variant. That branch does not null-check CurrentViewModel itself. I leave that alone, because the header comment says the view model must be set before this runs. I could instead catch locally or wrap the room-dependent code in one early-exit block. But the surrounding code already uses inline null checks, and a single bail-out would skip unrelated setup that follows. Inline guards keep the change minimal and consistent.

Other reads of roomInfo further into the method probably deserve a look to see whether they are already guarded. I won't assume either way. The header doc also needs to drop "or a null roomInfo" from the list of exceptions that stop setup. The inline comment near the contest button should describe the new behaviour rather than the crash.

A test should open the screen with a view model whose roomInfo is null. It should check that no exception is logged from this path, that btnContest is Gone, that txtFtQtr and txtFtPot keep their defaults, and that controls bound later in setup are assigned. A dynamic room should still show the contest button. An OMAHA, OMAHA_HL or OMAHA5 variant should still produce the "2/3" and "3/4" labels.